Under Mono, the main window's tray context menus show as black boxes because the drop-down's background image, and its own background, are never drawn. The splash thread also swallows every exception as if it were an abort. The menus should stay readable on Mono, and only a real thread abort should be reset.

Right after InitializeComponent, contextMenuStrip1 and contextMenuStrip2 carry a BackgroundImage from the designer. On Windows that paints fine. Mono, though, paints neither the image nor the drop-down's own background once an image is set, so the tray menus come out black. I don't want a custom renderer or a separate designer path. The smallest fix is to detect Mono by checking Type.GetType("Mono.Runtime") and clear both background images there. On Mono the menus then just keep their plain look, and Windows stays as it is.

ShowSplash catches Exception and calls Thread.ResetAbort unconditionally. ResetAbort is only valid while an abort is pending, so any other exception would make it throw again from inside the catch. I'll name the exception and reset only when it is a ThreadAbortException; anything else just ends the splash thread quietly. This fits the splash screen's new load/close handling, which is being made race-free in its own file.

Tests should show the main window on Mono and click through the nav labels. The drag and help paths also need a check.